The end of a run has no test coverage from the player's side. Nothing checks that the game over screen counts its figures up rather than showing them all at once, or what it finally shows: the wave reached, the final score, the map ID and a new-record notice when one is earned. Nothing checks that Retry starts a fresh game with starting resources and wave 1, or that Main Menu returns the player to the menu. Nothing checks that the score reaches the leaderboard under the right seed, or that the complete-a-game achievement is recorded.

The existing play-through tests drive the game through scripted commands such as click, point, press, wait and show, then assert on the text dump. The last one stops at restarting from the pause menu and showing the main menu. No test loses a game. To reach game over quickly I place a Gun Tower, speed the game up, wait 25, select the tower, sell it and wait 65. That should leave the base undefended. The assertions later expect wave 3 and a score of 12, so the script has to be deterministic enough to produce exactly those numbers on map 112.

I need a count-up test, and a single snapshot cannot show one. So I interleave 35 rounds of "wait 1" and "show Game Over Menu". I split the output on that command marker and keep only the dumps that begin with "Game Over Menu". At least one of them must show an empty Wave Reached text, which proves the values fill in over time. The last one must show the settled values: wave 3, score 12, map ID 112, the New Record Panel and an interactable Retry button. This split needs System.Linq.

Then I click Retry, step one frame and show the HUD, which should read 250 resources and wave 1. After that I speed up and wait 100 to lose again. I click the Main Menu button once per tick for 20 ticks, because it may not be clickable until the count-up finishes. I assert that one click landed on the Game Over Menu clone's button. Next I open the Leaderboard and check that a row has seed 112 and score 12. Finally I read steam.json from the run's data directory and look for ACH_COMPLETE_A_GAME.

The exact tick counts are guesses. They are probably sensitive to the speed-up factor, so they need a check against real runs.